When an invoice is printed to PDF and the firm's invoice settings include a logo, the logo should appear top-right at its own aspect ratio and reach the PDF in its stored encoded form. Decoding it to raw pixels first probably bloats the file or loses fidelity.

Today the PDF page code decodes `settings.Logo` with `SKBitmap.Decode` and draws it with `canvas.DrawBitmap` into a 150-wide rect at 412,40, scaled by `logo.Height / logo.Width`. A bitmap is a fully decoded pixel buffer. On a PDF canvas, Skia probably has to re-encode those pixels itself and cannot reuse the original JPEG or PNG bytes. So I want the logo to go to the canvas as an encoded image instead. `SKImage.FromEncodedData` keeps the source data, and `canvas.DrawImage` takes the same destination rect, so the layout does not change.

The guards stay the same. A null `Logo` skips decoding. `FromEncodedData` returns null for bytes it cannot decode, just as `Decode` does, so the `logo != null` check still covers bad data. `SKImage` exposes `Width` and `Height` and is disposable, so the `using` and the aspect-ratio arithmetic carry over unchanged.

A test should print an invoice whose settings carry a real logo and check that a PDF is produced. It should also print one with undecodable logo bytes and check that the rest still renders. The new invoice tests that exercise print and mail are probably the place to add these.